The test host's "call" command can reach any component by type name, including the in-app purchase component. A script can therefore credit a purchase directly, without going through billing. That makes purchase tests prove nothing. The host should refuse such calls with a clear error, and the unpaid-shop test should confirm that an attempted direct purchase grant leaves the coin balance unchanged.

The host resolves the target of "call" in one place. It finds the object by path, picks the first component whose short or full type name matches, and returns it, throwing ArgumentException only when the object or component is missing. IAPMobile passes through like any other component, so "call Managers IAPMobile.OnItemPurchased coins1" would run the grant path directly. Purchases should only complete through the billing layer. I'll add one check right after the component is found: if it is an IAPMobile, throw an ArgumentException saying only billing may call it. Putting it in the resolver covers every method on that component. A list of forbidden method names would miss new entry points. It reuses the exception path the command already has for bad targets.

In ShopListsCoinPacksAndTheOfferAndUnpaidBillingGrantsNothing I'll add that call after the unpaid clicks and before "prefs". The test should pin down two things. The log carries the refusal; the "! " prefix is probably how the host reports a failed command. The existing "cur = 55" and no-"bbndl" checks on the prefs output must still hold, which shows the attempted grant changed nothing.